The GetEncryptedString web method on Newprivatekey.aspx ignores the `str1` it receives and always returns an encryption of the fixed text "Hi". The page's btnPrvkey button likewise ignores what the user has typed. Both should encrypt the text they are given: the web method its `str1`, and the button the contents of the txtencrypted box, which then shows the result. WebForm1.aspx's method takes no argument and keeps returning "Hi".

The current tests lock in the hard-coded behaviour. WebMethodsAnswerAnEncryptionOfHi posts `{"str1":"x"}` to Newprivatekey.aspx and expects "Hi" back after decryption. The browser test loads the page, clicks btnPrvkey without typing anything, and polls txtencrypted until it is no longer empty. Once the page encrypts real input, those tests describe the wrong thing. I'll rename the web-method test and expect "x" to come back for "x". The WebForm1.aspx assertion stays at "Hi" because that call passes no text.

In the browser test I'll first type "Hi" into txtencrypted through the element value endpoint, then click. After that the box already holds "Hi", so waiting for a non-empty value would stop at once. The loop has to start from "Hi" and keep polling, up to 50 times with 200 ms pauses, until the value changes. If the page never replaces the text, the loop ends with "Hi" still in the box and the decrypt assertion fails, which is the right result. The page's code-behind and its client script still need the actual change, probably so the button sends the box's contents as `str1`.